The add-in code has grown clutter. The config control and the example's config form place controls by hand at fixed pixel positions. Several constructors are longer than they need to be. The example console prints a long, hard-coded command list that easily goes stale. The scenario test file also carries an unrelated vCard parser check. I'd like it all leaner and easier to maintain, with behaviour unchanged.

The test file holds a theory that drives a session with "command|output" steps and ends by unloading the add-in. It also has a config round-trip test. At the bottom sits `VCardParserGivesNullForABrokenCard`, a parser unit check that needs its own using for the device utilities namespace. That check has nothing to do with the session scenarios, so I'm dropping it, which lets that using go too. I'm also cutting the two-line comment above the theory to one line that says the same thing. Before I drop the parser check, I still need to see whether the null-for-broken-card case is covered anywhere else. If it isn't, that behaviour loses its only pin.

Elsewhere, the `vCardParser` and `ClccCommand` constructors become expression-bodied. `ConfigControl` switches from pixel positions to docking with `DockStyle.Top`. With docking, the order in the `AddRange` call matters: the last control added docks first. So the checkbox goes last to end up on top, followed by the label and then the text box. The example form fills with the control and docks the OK button at the bottom. Its help text now points to README.md, which probably needs that command list added. The existing config test should still show that `SaveConfig` returns the loaded config unchanged and that the device name reaches the host.